Two problems late in a run. Once the spawn gap falls below its minimum it keeps shrinking without limit, so spawns can eventually come every frame. And each enemy reaching the dead player re-schedules the game-over panel. The gap needs a floor, and the panel should be scheduled only once.

When the spawn gap is below minTime, the else branch in the spawn timing still takes decTime / 30f off startTimeBTW on every decrement, with no lower bound. Over a long run the gap reaches zero or goes negative, and spawning then probably happens every frame. I am turning that branch into an else-if on startTimeBTW > decTime. The slow shrink past 0.5 s still happens, but it stops at about one step, which the comment gives as 0.05 s. Because each cut is only a thirtieth of decTime, the gap can end a hair under decTime, never far below it. A test should run many decrements and check that startTimeBTW never goes below roughly decTime.

In OnKill, Invoke("SetGameOver", 0.4f) runs before the Enemies.isKilled check. Every enemy that touches the dead player therefore queues another SetGameOver, while the slow motion and camera work run only once. I am moving the Invoke inside the guarded block so the panel is scheduled a single time. Whatever sets isKilled still needs a look to confirm it flips on the first call. A test should call OnKill twice and expect exactly one SetGameOver.